The two private counters in Pan_Player that step through the rotating special-coin and bonus-coin messages are named num2 and num. Those names say nothing about what the fields track, so anyone reading Display_TRANS_BLUE_COIN_MESSAGE or Display_BONUS_COINS_MESSAGE has to work out their meaning. They should have descriptive names. The message order and wrap-around behaviour must stay exactly as they are now.

Right now num2 picks which of the five special messages Display_TRANS_BLUE_COIN_MESSAGE shows. When it reaches 4 it resets to 0, and otherwise it goes up by one. The other field, num, is passed to Display_Coin_Bonus as the first argument, with 0 as the second. It is then incremented and reset to 0 once it goes above 4, so it cycles through 0 to 4. The existing comment notes that a count of 0 only runs the tutorial check. I'm renaming them to m_next_special_message_index and m_next_bonus_message_count. The m_ prefix matches fields like m_sepcial_message_display_time, and each name says what the value means at the moment it is read.

This is a rename only. Both fields are private, so every use should be in these two methods and the declarations, but I'll search the class to confirm nothing else touches them. Neither field is serialized, so no saved data depends on the names. I'm leaving the (int) casts and the two different wrap styles alone to keep the behaviour identical. A test should check the five-step cycle of both methods: repeated calls return to index 0 after 4, and the bonus count starts at 0.